The Alias configuration panel no longer builds against the updated shared instrument types. The rack-type values it uses for the left and right rack selectors, its default, its validation and its description lookup have been renamed upstream. The panel has to use the current rack types again: the same six-entry choice list for each rack, the same validation rules, and the same description lookup. The other Alias files are being moved to the renamed SampleCenter types at the same time, and the plug-in cannot ship until every file compiles.

At present the configuration control sets `leftRackType` and `rightRackType` to `RackType.NoRack` at startup. In the constructor it fills `comboBoxLeftRack` and `comboBoxRightRack` with six descriptions, each obtained through `EnumHelper<RackType>.GetEnumDescription`, for NoRack, Rack1000, Rack500, Rack250x3, Rack250x15 and Rack250x6. The selection validation treats NoRack as "no rack". It accepts two equal racks when neither is NoRack, and it accepts exactly one NoRack. `GetEnumFromDescription` also starts from NoRack before it scans `Enum.GetNames(typeof(RackType))`. None of those member names exist in `RackType` any more. The enum now has None, Vials12, Vials48, Well96Low, Well96High and Well384Low, so the file fails to compile.

The cause is a rename in the shared types and not a logic fault here. The sibling Alias files show the same pattern. `TraySpecialPosition.Wait` becomes `Home`, the `SCStatusProperty` members are renamed, `OnOff.on/off` become `On/Off`, `InjectorStartPosition.Load/Between` become `Fill/MaintainCurrent`, and `DirectCommand` takes an extra argument. My task is to follow the new names mechanically and leave behaviour unchanged. Every NoRack becomes None, including the six comparisons in the validation block and the seed value in `GetEnumFromDescription`.

For the combo boxes I map the lists position by position. NoRack becomes None, and the five rack entries take the new members in declaration order. I am not inventing a different choice set. The hard-coded default index that the nearby comment ties to "Index 2" therefore now selects Vials48. The comment still says Rack500, and the validation comment still says NoRack. Whether Vials48 really means the same physical rack as the old Rack500 is unclear from the names alone. That mapping probably deserves a look by someone who knows the hardware before I treat it as correct. The same applies to the other four entries.

One alternative would be to build the list by iterating `Enum.GetValues(typeof(RackType))`, so future renames cannot break it. I am holding off on that. The existing comments say list order drives the default selection. Generating the list from the enum would tie the UI order and the default to the enum's declaration order, and that is a behaviour change I don't want inside a rename. While I am in the file I am also dropping the unused `System.Windows.Forms.Design.Behavior` import, which adds nothing.

There are two edge cases. First, `GetEnumFromDescription` maps a combo description back to a `RackType`. This only works if every description is unique, as the constructor comment requires, so I need to confirm the new members have distinct description attributes. If a lookup fails it silently falls back to None, and validation would then read the selection as "no rack". Second, rack settings that were persisted earlier and are loaded in `SetConfigSettings` may have been stored as enum names or descriptions. Old saved values could stop resolving. That path probably needs a look to see whether the stored form is a name, a description or a numeric value.

A test should pin down several things. Each combo box's data source should hold the six descriptions in the order None, Vials12, Vials48, Well96Low, Well96High, Well384Low. The default left selection should be index 2. `GetEnumFromDescription` should round-trip every description to its member. The validation table should keep its current outcomes: two equal non-None racks are valid, one None with a rack is valid, two None are invalid, and two different racks are invalid.